In the Calrenor device lookup, the list holding the survivors of the build-variant stage is called deviceByBuildVariant. The stage after it keeps its own survivors in filteredDevicesByCalrenorDeviceId. The mismatch makes the staged filtering harder to follow. The singular name also reads like one device, not a list. This fits a wider cleanup of unclear names and misspellings across the updater. The wanted outcome is that the build-variant survivors carry a name that matches the pattern of the other stages. Lookup behaviour, log output and results must stay exactly the same.

The lookup narrows filteredDevices in stages. First filterCalrenorDevicesByBuildVariant runs, and its result goes into a local named deviceByBuildVariant. That local is then used in five ways. Its Count goes into the log string. It is returned directly when exactly one entry is left. It is checked for zero before the wildcard fallback. It is fed into filterCalrenorDevicesByCalrenorDeviceId. The CalrenorDeviceId fallback loop also walks it to find the first row whose CalrenorDeviceId equals CalrenorDeviceIdAny. The next stage already names its result filteredDevicesByCalrenorDeviceId, so the first stage is the odd one out. The singular "device" misleads anyone reading the fallback loop, where it matters that the list holds the build-variant survivors and not every row for the product code.

I'll rename the local to filteredDevicesByBuildVariant so it matches its sibling. A shorter name such as byBuildVariant would still break the pattern. Renaming the later local instead would spread the change further for no gain. This is purely a local identifier in one method, so nothing outside the method can depend on it. Every use must switch together, or it won't compile. That covers the log line, both Count checks, the index-zero return, the argument to the device-ID filter, and the foreach in the fallback. The log text ", filter by BuildVariant: " stays unchanged, so anything reading the log output sees no difference. The comments around the stages already talk about "build-variant survivors", and they stay accurate.

No behaviour changes, so there are no new edge cases. A test should still pin down the documented examples. With 0x0CAA and 0xC9, the lookup narrows to 18 rows. Device ID 0x14 should then yield "CLSP Joystick", and an unlisted 0x99 should fall back to "BLDC Drive". The log string should also be checked for the same stage counts before and after the rename.